The dialog has several shortcomings. Every dialog with a title points aria-labelledby at the same fixed id. With more than one open, they all claim the same label, and nothing carries that id anyway. Escape only closes a dialog once the user has clicked into it, because the dialog never receives focus. Its look is also hard-coded: fixed rounding and shadow, no accent colour, and no blurred backdrop. Each dialog should label itself by its own title and close on Escape as soon as it opens. DialogOptions should control Color, Rounded, Shadow and BlurBackdrop.

DialogBase currently builds the dialog's attributes and sets aria-labelledby to the literal "dialog-title" whenever Options.Title is non-blank. The existing comment already admits that several open dialogs would then share one labelled-by target. The h3 that Dialog renders for the title has no id, so the reference resolves to nothing anyway. Escape is meant to work through the onkeydown handler on an element with tabindex -1. Nothing moves focus there, though, so keydown never arrives until the user clicks inside. The content panel hard-codes "rounded-xl" and "shadow-xl dark:shadow-2xl". The backdrop only toggles the black overlay.

For labelling, I'll give each instance a TitleId built from "dialog-title-" plus a Guid in "N" format. It is generated once per component, so it stays stable across re-renders and is unique across open dialogs. Dialog puts that id on the h3. One edge case: when Options.Header is set, the custom header replaces the default h3, so the id would point at nothing. In that case I emit aria-labelledby only when Header is null and Title is non-blank. For focus, I expose a protected ElementReference DialogElement. Dialog captures it on the outer element, and OnAfterRenderAsync calls FocusAsync on first render, before the existing 10 ms delay that flips _isVisible for the transition. Focusing first means Escape works even while the animation is still running.

For styling, I'd rather reuse the shared CommonStyles lookup tables than add another private dictionary like SizeClasses. I'll index RoundedClasses by Options.Rounded and ShadowClasses by Options.Shadow. Color.Default keeps the neutral surface. Any other colour adds "border-t-4" plus the entry from BorderColorClasses as a top accent, so existing dialogs look unchanged unless a colour is picked. The blur class "backdrop-blur-sm" applies only when both ShowBackdrop and BlurBackdrop are set, since blurring without an overlay makes little sense. DialogOptions needs the new Color, Rounded, Shadow and BlurBackdrop properties. Their defaults should probably match the old xl rounding and shadow, which still needs a check.

A test should open a dialog through DialogService with Color.Danger, Rounded.Sm, Shadow.Md and BlurBackdrop set. It should assert that a focus interop call happened and that the element named by aria-labelledby contains the title text. It should check for the blur class on the dialog and for rounded-sm, shadow-md and the error border class on the content child. Finally, it should confirm that an Escape keydown removes the dialog.